When a hang-up event arrives for a box that has already been unplugged, the hang-up handler misbehaves. It should leave the list rows of the still-connected boxes untouched and still clear the per-call shared state, such as the customer phone number box.

Today the hang-up handler clears the caller and DTMF cells through Linelist.Items[channel._lineID] and resets channel._strDTMF outside the block above it. That block probably guards whether the channel is still valid and attached. For an unplugged box, _lineID can be stale. It may name a row that now belongs to another box, or fall outside the list. A bad index throws before the shared reset of FilePath, phone and the rest can run, so the next call starts with stale data. I will move those three resets inside the enclosing block so they only run for a live channel. The shared reset stays where it is, so it still runs for every hang-up. I still need to check what exactly that block's condition covers.

Hook-off has a related gap. GetFileName can probably return an empty string, and RecordFile is then called with no file name. I will call RecordFile only when the name is non-empty. The test should unplug one of two boxes, ring the other, plug in a third, and then send a hang-up for the unplugged box. It should check that the phone-number box is cleared and that both remaining rows keep their serials and status.